The keyboard navigation code in the mouse/keyboard input controller is hard to read because two local variable names are misleading. The variable holding the currently selected input field is named as if it were a boolean, and the flag that marks a selectable as sitting under an inactive activation animation is named `isOK`, even though it being true means the selectable gets skipped. Anyone maintaining the navigation logic can easily misread the skip condition. Please give these locals names that match what they hold, without changing navigation behaviour at all.

In the navigation routine I grab the currently selected GameObject from the EventSystem and look up its InputField component, storing it in `selectedisInputField`. That name reads like a bool, but it holds an InputField reference. The code uses it three ways: to deactivate the field on up/down input, to skip the field itself while iterating `Selectable.allSelectables`, and to break out after the first eligible match when coming from an input field. The second local, `isOK`, becomes true when an ancestor has an `ELVONEXActivationAnimation` that `IsObjectActive` reports as inactive, and then the selectable is passed over with `continue`. So `isOK == true` actually means "not OK, hidden". The comment right above the loop already says the selectable is skipped in that case, which makes the name contradict its own documentation.

The fix is a pure rename: `selectedInputField` for the component reference and `isHidden` for the ancestor flag. I considered inverting the flag so that `isOK` would be accurate, but that means flipping the initial value, the assignment and the check. It is more edits and more chance of slipping a negation. A rename keeps the logic identical, and `isHidden` matches the "not currently active" wording in the comment. I'm leaving the `Debug.Log` calls and their strings as they are, because changing log text is outside the scope here.

Both are method locals, so no other file should need changes. I still want to confirm that every reference inside the method is updated, including the deactivation branch, the self-skip check and the early `break`, so the file compiles. Behaviour stays the same. Existing navigation checks should still pass: an input field is deactivated on up/down, the field skips itself, selectables under inactive animations are skipped, and the first match is taken when coming from an input field.